Nothing checks that a Holter file saved by our own program in the HOLTER2998 format can be opened again intact. Import tests should cover this round trip: the patient, hospital and recording date/time written into the header must come back unchanged, and a 24-hour recording must still be reported as 24 hours long.

The import tests cover third-party formats, such as BlueMobile's twelve big-endian leads, but not a file produced by FileFormatHolter itself at version "HOLTER2998". I'll add a round-trip test in the same class, reusing its fixtures: m_importDir, m_tag, When and Born. The test builds a writer on an .hlt path with Common.FILETYPE_HLT and sets FileVer, TestDateTime, the patient via setPatient plus Height, and HospName. TestSmp is 24 * 3600 * 128, because I take the writer to record at 128 Hz. Then it calls writeFile. A fresh instance reads the file back with readPartial, since that is the path an import takes and it should be enough to reach the header and length.

The test should assert that readPartial returns 0 and show the error string if it does not. It then checks the last name (which carries m_tag, so it can't match stale data), HospName, the exact TestDateTime, and that Description contains "Test Length: 24:00:00\n". That last check is the one most likely to expose a sample-rate mismatch between reader and writer. If the test fails, the reader needs a look. I change no production code here.